The message box helpers all pass the owner window through an explicit interface cast that adds nothing and makes each call harder to read than it needs to be. Separately, the unhandled-exception dialog builds its caption from a hard-coded product name instead of the application's title, so it can drift from the title used elsewhere. I'd like these spots tidied so the calls read cleanly and the error caption follows the app title. Behaviour must not change: the same buttons, icons, default buttons and owner window, and captions should still read the same as they do today.

Each helper here (the yes/no questions with Button1 or Button2 as the default, and the info, warning and error boxes with a caption) calls MessageBox.Show with (IWin32Window)AppForm as the owner. AppForm is probably declared as a Form, and Form already implements IWin32Window. If so, the cast only restates what the compiler already knows, and dropping it binds to the same owner-taking MessageBox.Show overload. I need to confirm AppForm's declared type before relying on that. If it were typed more loosely, removing the cast would break the build or change which overload gets picked. The comments about Enter answering Yes or No and about AppForm needing to be assigned before the first dialog stay accurate, because neither the arguments nor their order change.

A null AppForm behaves the same with or without the cast. Either way a null owner reaches the same overload, so there is no new failure mode. The overloads without a caption presumably forward to the captioned ones, so they need no change of their own.

The related cleanup is in the application exception handler. Its caption is String.Format("{0} Error", "dbProfile"), and it should use clsAppDbProfile.AppTitle so the name has one source. The comment there says the caption reads "dbProfile Error", and that only holds if AppTitle is "dbProfile". I'll check what AppTitle returns and adjust the comment if it differs. A test should pin the unchanged helper behaviour: buttons, icon, default button and owner. It should also check that the exception dialog caption is AppTitle followed by " Error".